The level's HUD offers no way to use the boosts a player holds. A boost button has a boost but nothing happens when it is tapped. Each held boost should appear as a button in the HUD. Tapping the button and then a gem should apply the boost and spend one of that boost.

Right now UIButtonBoost only carries a BoostDescription and has no click handler. BoardTouchControl already has a hammer mode that the boost wheel sets, but Release returns early on any tap below MoveThreshold. So even if a button toggled hammer mode, nothing would aim the boost. I'll give the button an OnClick. It toggles hammer mode on the board's touch, but only when a ViewBoard exists, when BoardTouchControl.InstanceOrNull is not null, and when the effect's CanAct with null cells allows it. In practice that means the game is not over. I'll also add a static Held helper that maps a boost to its recipe's output through Recipes.FromKey. It returns null when there is no recipe.

Held has to be shared, because LevelHud uses it to decide which buttons to clone and the touch control uses it to know what to spend. Short taps in hammer mode need to gather the boost's eligible cells up to ActiveCellsRequired and then end the mode. One held item is spent only if CanAct passes with the cells that were gathered. A test should drive this through the automation server: tap the button, tap a gem, then check that the board changed and the held count went down.